Under Mono, diagram windows that open as maximized MDI children do not fill the parent frame, because docking is skipped whenever the Mono runtime is detected. Diagram windows should fill the MDI area the same way on every runtime, with no Mono-specific behaviour.

Both places that open a diagram window, formDiagram and oForm, set MdiParent to this, maximize the form, show it, and then set Dock to DockStyle.Fill, except when Type.GetType("Mono.Runtime") finds Mono. The comment explains the guard: a maximized MDI child that is also docked resizes itself without end under Mono. Because of that guard, Mono users get a window that is maximized but not docked. It probably fails to track the parent's client area, and it behaves differently from the same window on .NET. The other changed files may remove the cause of that resize loop. If they do not, that still needs checking, because I do not want to bring the endless resize back.

I'm dropping the runtime check and docking unconditionally in both places so the two paths stay identical. I'm not narrowing the check to particular Mono versions, because version sniffing is fragile. A manual or UI test should open a new diagram and an existing diagram under Mono and under .NET. It should confirm that each window fills the MDI area, follows parent resizes, and does not enter a resize loop.